The repositories code stops building or binds to the wrong symbols after a reorganisation of the data model types. Some references still point at type names that no longer resolve the way they used to. They need to compile again against the current model types, with runtime behaviour unchanged.

Two spots in this repository file use nameof against model types. The first is the property-attribute check, which exempts the Uid property from needing a DbPropertyAttribute by comparing propInfo.Name to nameof(DataModels.Model.Uid). The second is in the annotation type computation, which writes the computed type through obj.Set(nameof(Annotation.Type), type). After the model shuffle, these qualifiers probably no longer resolve, or now resolve ambiguously. Annotation in particular likely now clashes with the Annotations namespace alias used elsewhere. The fix is to point each nameof at a type that still carries the member: DataModels.ChildObject for Uid and DbAnnotation for Type.

nameof only yields the member name, so the strings stay "Uid" and "Type" and behaviour should not change. I still need to check that ChildObject really exposes Uid and that DbAnnotation exposes Type. Sibling files need the same kind of retargeting. A test should confirm that a Uid property without an attribute is still allowed and that the annotation Type still gets set.